The tutorial levels are broken. After a correct shot and goal, the next tutorial level should load, but the game scene loads instead. A miss is never detected because the simulation's playing state can't be read. The back button also has the wrong component type. Tutorial progression needs to work end to end.

Right now LoadNextScene calls Application.LoadLevel with nameGameScene, which is exactly what LoadGameScene does. Its own doc comment admits that nameNextScene is not read there. So every tutorial level skips ahead to the game. Update checks Simulation.Instance.isPlay, but Simulation is only an empty namespace, so there is nothing to read. I'm giving that namespace a Simulator class with a static Instance and an isPlay flag. MainController sets the flag while it replays a step's keyframes and clears it once the last keyframe time has passed. The tutorial then reads Simulation.Simulator.Instance.isPlay both to mark motion and to call FailSet when play stops with no goal and neither fail nor finish is set. The backButton field becomes an open_scene, which is what the scene object actually carries.

Tests need to show three outcomes. A right shot plus a goal loads nameNextScene, or nameGameScene when the game is due to open. The last level stays where it is. Play stopping after motion counts as a miss. The test base should also reset tutorial and Simulator statics between tests, because Instance is static and would otherwise leak isPlay from one test to the next.